When the background music changes, for example to the boss battle track, its volume resets to a built-in default instead of the level the player set in the settings window. The BGM volume the player chose should carry over whenever the track switches.

When SoundController swaps the BGM clip, it sets BGMObj.clip to the new track and then "restores" the volume with BGMObj.volume = defaltVolum before calling Play. So a player who lowers the music in the settings window gets the default level back as soon as the track changes, such as on entering a boss fight. The slider's value is stored in PlayerPrefs under "BGMVol" on a 0–100 scale. I'll read that on each switch and divide by 100, rather than keeping defaltVolum in sync somewhere else. PlayerPrefs already holds the saved choice, so it is the one source of truth.

One edge case: GetFloat returns 0 if "BGMVol" was never written. I should check whether startup always sets it before the music first switches. For the test I'll start a dungeon with BGMVol at 100, press the minus button once, close settings, and start the boss battle. After a short wait, BGMObj.volume should be 0.9.